View ▸ Portrait should show the portrait alone in a frameless window that stays where it is and keeps its size. Today every non-normal view mode maximizes the window, so the portrait fills the whole screen. The window also needs to be movable by dragging anywhere on it.

Right now ChangeViewMode sets WindowState to Maximized for every mode except ViewMode.Normal. It then notifies WindowStyle and Topmost. WindowStyle already drops the frame for any mode other than Normal, and Topmost is true only for OverMaximized. So the portrait-only mode inherits the maximize it should not have. I'll invert the condition so that only OverMaximized maximizes and everything else returns to Normal. That keeps portrait mode at its current position and size. Switching from OverMaximized straight to PortraitOnly therefore restores the window, which I think is the expected behavior. The doc comment should describe the new split between the modes.

The view also needs to know when it is in portrait-only mode so it can hide the other panes and allow drag-to-move. I'll expose IsPortraitOnly and raise its change notification next to WindowStyle and Topmost. The bindings and drag handling in XAML or the behavior class probably still need a look. A test should check that WindowState is Maximized only for OverMaximized, and that IsPortraitOnly changes when the mode switches.